Tooltips in the application settings window do not all behave the same way. Some controls, like the scripture-listen group and the sign-in and security page with its button, ask the tooltip helper for a non-default variant. Elsewhere in settings, other callers opt out of localization or of applying the tooltip. The result is a patchwork of tooltip styles and behaviours. Each caller also has to know which options exist. I want every settings tooltip registered the same way, with the control and its string key only, so they all look and behave consistently.

Right now this file registers tooltips through LorleVelToolTips.Set with a third named argument, larger: false. It does this on the seven scripture-listen controls: the group box, input label, device combo, test button, level label, progress bar and status label. It does the same on the sign-in and security tab page and on its open button. Other settings files pass different switches to the same helper: localize: false on the camera password eye button, and apply: false on several presentation-PC controls. Every call site then carries its own idea of how the helper should behave. The likely cause of the inconsistency is that these optional switches let each caller pick a variant.

The helper is probably being reduced to a single behaviour taking just the control and the string key. I'm dropping the extra argument at every call site rather than keeping it with a default value. The one-rule intent is only real if no caller can still opt out. If the parameters disappear from the signature, any leftover named argument becomes a compile error, which is a useful check. Keeping the flags and passing the default everywhere would leave the door open for the same drift to come back.

In this file the change is mechanical: every call keeps its control and key and loses only larger: false. I'm not touching the control creation, the event wiring such as ComboScriptureListen.SelectedIndexChanged and ButtonScriptureListenTest.Click, or the layout. The sibling files need the same treatment for apply: false and localize: false. The camera file has a comment above the eye button saying its tooltip is passed through without a string-table lookup. Once localize: false is gone, that comment probably no longer matches and needs a look. The presentation-PC helpers that take a tooltip key, such as PresentationBrowse, PresentationPill and PresentationDayBox, also need checking in case they forward one of these switches internally. I should also search the whole project for any other Set call still using a named flag.

For testing, each settings page should open and every control should still get a tooltip resolved from its key. The scripture-listen and sign-in controls in particular should now show the standard tooltip rather than the previous variant. A test could walk the settings form's controls and assert that each one registered through the helper has a non-empty tooltip text matching the localized string for its key. That would catch any control left with a raw key or no tooltip after the switches are gone.